When the camera culling trigger deactivates an object, either because it lies outside the view at startup or because it leaves the camera's trigger zone, that object never comes back. An inactive object has no collider and gets no trigger events, so moving the camera back over it leaves it switched off. Objects culled this way should reappear automatically once they are back inside the camera's view. Otherwise parts of the level go missing for good after the camera has passed by once.

The component sizes a BoxCollider2D to the camera frustum in Update. It deactivates objects in two places: in the initial scan, for any target where isObjectInView is false, and in the exit handler, with other.gameObject.SetActive(false). The existing comment already admits that re-entry depends on something else turning the object back on. Nothing does, because a deactivated GameObject's collider is gone and OnTriggerEnter2D can never fire for it again. So the culling only ever goes one way.

I can't bring back the trigger path, because the object has no physics presence while it is inactive. I will keep a list of the GameObjects this component has deactivated and poll it in Update, right after the collider resize. For each entry, I project the transform position with cam.WorldToViewportPoint. If x and y are both strictly between 0 and 1, I reactivate the object and drop it from the list. Iterating backwards lets me call RemoveAt safely. Entries that have been destroyed (null) or that something else has already reactivated (activeSelf true) get dropped too, so the list cannot grow without bound or hold stale references. Using the transform pivot instead of the bounds is a simplification. A large object whose pivot is just off-screen stays hidden until the pivot enters the view. That is acceptable for now. Both deactivation sites must add the object to the list.

The test should cull an object outside the view, then move the camera so that the object is within the viewport. After running one frame, it should assert that the object's activeSelf is true again. This pins down that reactivation happens through the Update polling rather than through a trigger event.